The chart source files carry `using` directives for namespaces they never use, for example the chart serializer and shapes namespaces in this file. This adds noise, produces IDE and analyzer warnings, and hides each file's real dependencies. The charts code should import only what it needs.

This file imports `GrapeCity.Spreadsheet.Charts.Serializer` and `GrapeCity.Spreadsheet.Shapes`. As far as I can tell, nothing in it resolves a type through either namespace. The other chart files have the same problem with namespaces such as Layouts, Formatting, Trendlines, Common and Xml. Some of these namespaces may not even exist any more, so the directives are probably leftovers from earlier refactoring. I plan to remove only the directives that no symbol in the file depends on. I will keep the `CalcSerie` alias and the Localization, Serializer.OpenDoc and Json.Comparers imports, because those look used.

The main risk is extension methods. An unused-looking namespace can still supply an extension method or resolve an ambiguity between two types. Before I remove a directive, I need to check that the file still compiles without it. Doing the whole cleanup in one pass across the charts files keeps the analyzer state consistent. There is no behaviour change, so a clean build with no new errors and the existing chart tests passing unchanged is the right check.